ExecuteQuery misbehaves at the edges. When a later row holds text in a column whose first row was an integer, the failure is not reported cleanly as an execution error, and the prepared statement may be left open, which keeps the table locked. A statement that returns no rows, such as an INSERT, should run exactly once. The call should return false with a clear "Error executing query" message and release everything it allocated.

Today ExecuteQuery prepares the statement, calls ReadFirstRow and then loops on ReadNextRow while the step result is SQL_ROW. Any other step result ends the loop silently and the method still returns true. Nothing guards the reading, so if ReadNextRow meets text it cannot store in a number column, the statement is probably never finalized. A leftover statement keeps a read lock, so a later DROP TABLE on the same table fails. I want the reading wrapped in try with the finalize in a finally block. A conversion failure then becomes a false return with sErrorMsg set to "Error executing query: \"<query>\"!\n" followed by the detail. I prefer this to pre-checking column types, because SQLite types values per row, not per column. While I am here I will plug the native leaks. The strings from sysStringToPointer are never freed, and the prepare path builds the query pointer twice. The handle is not closed when the open fails, and the sqlite3_exec error buffer is never released.

For tests, I extend the existing ExecuteQuery test. An INSERT run through ExecuteQuery must give an empty table and add exactly one row, so I check count(*) afterwards. I still need to check whether ReadFirstRow steps or resets in a way that could run a write twice. In J4, "SELECT p FROM t UNION ALL SELECT 'x'" must return false with that message prefix. Then "DROP TABLE t" must succeed, which shows the statement was finalized.